The account password is kept in Preferences next to ordinary settings. It should be kept in SecureStorage instead, and logout should remove it there too. Also, with no network, API calls currently fail with an error the wrapper doesn't handle, rather than returning no result the way a refused request does.

Right now the wrapper writes the password with Preferences.Set in two places: after a skip-and-register, and in ChangePassWord when the change succeeds for the user's own account. The auth header enricher, the view models and the tests all read or write the same PASSWORD_KEY. I'll switch every write to await SecureStorage.SetAsync. The enricher will read with SecureStorage.GetAsync and fall back to PasswordDefault when it gets null. Preferences.Clear no longer touches that entry, so each logout and each test reset also needs SecureStorage.Remove. SetAsync rejects null, so the profile path that might pass a null password needs a fallback to an empty string. The tests should check that a changed password can be read back from SecureStorage, and that a guest with nothing stored still sends only the client token.

Call catches ApiException, which covers refused requests, and HttpRequestException. A request that is never sent because there is no network probably throws ApiRequestException. Catching the shared base, ApiExceptionBase, makes both return null. That means callers now get null when offline. So I need to add null guards where results are dereferenced, such as updatedUser and relationDetail. Startup also needs to skip the "wrong password" dialog when there is no internet, so the stored login is kept.